Shared.Project's AddEditSketchModel posts UI notifications for a sketch document being added, an elevation shell closing and a sketch being renamed. The notification enum has no members for these, so that code does not compile. These notifications need to exist without disturbing any existing enum value.

The notification enum ends with the debug-only STDROOF_TO_RWF_CONVERT_WARNING inside the "Debug Only Notifications" region. Nothing in it names the three events AddEditSketchModel raises: a sketch document added, its elevation shell closing, and a sketch renamed. The members are probably implicitly numbered, so putting them among related sketch members would shift the values after them. That could matter if those numbers are stored or compared anywhere. I append NEW_SKETCH_ADDED, ELEV_SHELL_CLOSE and SKETCH_RENAME at the very end, after the region closes, and leave a comment saying nothing was renumbered. The old last member needs a trailing comma.

Each member's doc comment states what the notification carries. The added and renamed ones carry a SketchDocPropData, and the close one carries the document's index. Handlers should probably cast the data to those types, and I still need to check that they do. A test should confirm that STDROOF_TO_RWF_CONVERT_WARNING keeps its numeric value and that the three names resolve.